This object file still depends on the separate Alrinex.Control and Alrinex.Forms namespaces and on FarPoint.Excel. Once ItiLabelTable and the other view and editor types move out of those namespaces, it will no longer compile. It should build against the new layout and behave exactly as before.

While an object gets its default name, the code checks whether ItiApp.MainFrame.ForcedEdit_LabelTable is in the EDITING state. If it is, the code takes LabelIndex from m_pDocument.GetLabelIdx(). The state comparison uses the qualified name Control.ItiLabelTable.ItiLabelTableState.EDITING. That relies on an Alrinex.Control namespace being reachable from Alrinex.Objects. As long as that namespace exists, a bare Control inside Alrinex code probably resolves to it rather than to the WinForms Control class. The new view and edit box code uses Control as the WinForms type.

I am folding those types into Alrinex and Alrinex.Objects. So I drop the Alrinex.Control, Alrinex.Forms and FarPoint.Excel usings and refer to ItiLabelTable unqualified. I am not adding a new alias, because that would keep the clash alive. The naming logic itself stays the same. Other files that still qualify types with Control. or Forms. need the same cleanup, and that still needs a look. A test should confirm that naming while the label table is EDITING still uses GetLabelIdx.